When a user changes tags while an engine is running, the engine never reloads. A changed saved tag version also never reloads it, even with EnableReloadOnTagChange turned on. The engine should reload in both cases so it does not keep working from stale tag definitions.

Right now `_reloadPending` is set only when `s_ePause != EnginePauseState.Running` and the engine is not in `s_pausedEngines`. That inverts the intent: a running engine, the normal case, never gets its reload requested after a user edits tags. Only a globally paused engine that is not individually paused does. The check should request a reload when the state is Running, or when this engine is not among the paused ones. An engine sitting in `s_pausedEngines` while the global state is not Running still waits.

Further down, the outer condition already fires on `_savedTagVersion != TagManager.SavedVersion && EnableReloadOnTagChange`. The inner guard then calls `Reloading()` only when `_reloadPending` is set, so a version change just updates the stored version. I'll let `EnableReloadOnTagChange` also pass the inner guard and fix the comment to match. The existing clearing of the flag and recording of the version stay as they are, so one change doesn't reload twice. Tests should check three things. A running engine reloads once after a tag edit. A version bump with the option enabled reloads once. An individually paused engine does not reload.